The Kongregate test only covers a player who starts as a guest and then has the API load with their credentials. It never checks what happens when a guest logs in mid-game: the "You need to log in." prompt should go away and their score should be submitted to Kongregate. The startup-ping test demands that the status counter rises by exactly one, so any other start reaching the same host makes it fail. The endless-levels test also sits among unrelated enemy-behaviour tests, though it really checks a fault in the level rules.

Today KongregateAnswersReachTheLevel sends StillGuest first. It checks that the game-over screen shows "You need to log in." and that showConnect is true. Then it sends OnKongregateAPILoaded with "42|bob|tok" and checks the logged-in message, that showConnect is false and that metricsManager's userId is "42". That only covers loading with credentials after being a guest. The case that matters more for scores is missing: a guest who logs in later through the LoggedIn message. It is not asserted anywhere that such a login hides the connect prompt or sends the score.

I'll reorder the scenario so it follows a real session. The API loads as bob first, and I check the greeting, the userId and that showConnect is false. Then StillGuest arrives and the prompt appears. Then LoggedIn arrives with "bob 42", and I assert that showConnect drops again. I also assert that the page log contains kongregate.stats.submit("BestScoreInAGame", 0). The score is 0 because nothing has been played. I could instead have added a separate test for LoggedIn. But chaining these steps shows the prompt going from hidden to shown to hidden in one run, and that a later login still leads to the submit. The exact argument format "bob 42" and the log line text are what the game's handler probably produces. I still need to confirm that against the handler before relying on it.

The startup test reads a "startup:" counter from the host's /status page. It polls up to 50 times with a 100 ms sleep until the count changes, and then it demands before + 1. The counter is shared, so another game start landing in the same window would push it past one and fail a test whose only point is that our start reached the host. Asserting that the count is strictly greater than before keeps what matters and drops the race. A timeout still fails, because then the count equals before.

EndlessLevelsSendThreeEnemiesAtATime does not change in content. It still switches to level 21, waits 141.1 seconds and expects one killable object plus three enemies, with no engine errors. I'm moving it to the end of the class under a short comment. The comment says it guards the rules the jobs rest on: the endless levels from 21 on had no enemy list. That way a reader knows why it exists. There is no code change beside these tests.